The sniper camera rig misbehaves in several ways. Starting a scene with no current level data throws before setup finishes, so the HUD, including gun capacity, never gets filled in. Closing the scope while it is still opening can leave the rifle model hidden. The reload sound is picked for the wrong weapon family at the edges of each group. The kill-shot and look-at turns sometimes never finish, or stop early, near the 0/360 degree wrap. All four should behave correctly: start cleanly without level data, keep the model visible, play the matching reload sound, and finish turns reliably.

In `MouseLook`'s setup, `totalEnemyCount` is computed from `LMC.currentLevelData.enemyCount` one line before the `if (LMC.currentLevelData != null)` check. With no level data that line throws, and nothing after it in the method runs. That probably includes whatever writes `gunCapacity.text`. The fix is to move the sum inside the existing null check. A separate guard would also work, but the check is already there and covers the other level-dependent lines. With no data, `totalEnemyCount` keeps its default, which I think is acceptable for a rig with no level loaded.

The scope problem is a race. When the scope closes, the code sets the `SkinnedMeshRenderer` on `_SniperAnimator` back to enabled. If the coroutine `OnScopeViewActive` from the opening is still pending, it can finish afterwards and hide the model again. Stopping that coroutine by name in the close path, before the model is re-enabled, removes the race. Adding a flag that the coroutine checks would also work, but it spreads state around. `StopCoroutine` with a string only matches coroutines started with the same string name, so I still need to confirm that `OnScopeViewActive` is started by name and not through an `IEnumerator` call.

`playReloadSound` compares its ranges against `CurrentGun`, which the comment describes as 1-based. The groups of four (0–3 and 12–15, 4–7 and 16–19, 8–11 and 20–23) are plainly written for a 0-based index. With a 1-based value, each group's last gun falls into the next group's sound. The last gun of all exceeds 23 and plays nothing. I will compare against the 0-based `GunSelected` and update the comment. Shifting every bound by one would work too, but it is easier to misread. I need to check that `GunSelected` is current whenever a reload fires, for example right after a weapon switch.

The two turning loops compare `rotation.eulerAngles` vectors with `Vector3.Distance`. Euler angles wrap, so 359 and 1 degrees look 358 apart. Different Euler triples can also describe the same orientation. As a result, the Lerp can converge while the loop keeps spinning, or the check can stop the turn in the wrong place. `Quaternion.Angle` measures the real angular gap. Its result is in degrees, so the thresholds of 3 for the kill-shot camera and 0.5 for the look-at now really mean degrees. I keep both values. The look-at loop still exits if `enemytoLook` is deactivated.

Other parts move alongside this. `AimScript` has its mouse axes swapped: the y delta should drive pitch and the x delta should drive yaw. There are also new tests in `SniperTests`. Neither requires changes here, but I should make sure nothing else depends on the old `CurrentGun` ranges.

Tests should pin down two cases. First, toggling zoom on, running briefly, and toggling off before the opening completes must leave the aim visible and the zoom scope inactive. Second, loading the scene with `LMC.currentLevelData` null and stepping once must leave `gunCapacity.text` showing the air gun capacity. Boundary reload cases, such as gun index 3 against 4, would also be worth covering if sound playback can be observed.